The scene tests still check that the back button and Escape return to the previous scene, a path being taken out of the game. Those checks should go, while the tests keep covering the hidden character and the shop draw.

Today the character-shop tests bundle back-navigation checks into unrelated tests. CharBackEscapeAndTheHiddenCharacterGoBack first calls Back on OpenChar().OnBack and on an Escape press, and only then drags to the hidden "???" character. ShopBackAndEscapeGoBackButNotDuringADraw starts with Back(OpenShop().OnBack) before it tests Escape during a pick. Because OnBack-driven return is going away, these opening steps have to go. What remains is the real subject of each test, so I rename them TheHiddenCharacterIsNotChosen and ShopEscapeWaitsForTheDrawToEnd. The shop test still presses Escape mid-draw, so it still pins down that Escape does not cut a draw short.

I could rewrite the back checks against some other return route, but nothing is meant to replace them, so dropping them is cleaner. The same cleanup reaches further. The pet back test and the deep back-path lobby test go. The lobby button test stops calling OnBack and instead reloads the Lobby scene through a small Reopen helper. The Back helper in this file may then be unused, which still needs a look.